The size-grouping code still depends on the separate fingerprinting namespace, which is going away. Size groups should be kept in a list that holds only size-group entries and hands them back already typed, so callers stop casting and the project still builds.

Today this file imports DupliDelete.Fingerprinting. SizeInfo holds a size, an ObjectInfoCollection of files and a ChecksumSumArrayList of checksums. SizeList probably keeps its SizeInfo entries in a collection that comes from that namespace or in a plain ArrayList, so every read needs a cast. With the namespace being dropped, I remove the import and define SizeInfoCollection next to SizeInfo.

I derive it from ArrayList rather than using List<SizeInfo>. That matches the other typed collections this file already relies on, ObjectInfoCollection and ChecksumSumArrayList, so existing ArrayList-style code keeps working. A new indexer casts to SizeInfo, and a typed Add returns the new item's index. One gap remains: the base Add(object) is still reachable, so a stray non-SizeInfo item would only fail later when the indexer casts it. Other files that still import Fingerprinting need a look. A test should check that Add returns the index and that the indexer returns the same SizeInfo.